On the company card, the persons tab's task menu should offer adding a new person, and it probably does not today because the menu may be keyed to the wrong tab. Adding a person from there should work end to end. A nameless person is refused with the app's message. A named person is saved, that person's card opens, and the company's persons tab then lists them.

The contact screen builds its task menu by switching on activeTabId with bare numbers: 1 for new contact, 2 for new person and show retired, 3 for the follow-up filters, 4 for the document options, 5 for sales and 8 for new project. These literals probably don't match the ids the screen really gives its tabs, so the persons tab likely never shows "new person". Renumbering the literals would repeat the mistake. I'll switch on (int)TabName.Details, Persons, Activities, Documents, Sales and Projects instead, which needs a using for syronex.pocket.common.util. I still need to check that each TabName value matches the tab the contact screen actually builds. The other tabs' cases get fixed by the same move. The earlier screen's comment claims the documents tab is 4 on the contact screen, so I'll narrow it to the project screen only.

The test should drive the whole flow from the company card. It checks that the 'newperson' button labelled "Company add new person" appears, that NewEditPersonScreen opens, and that an empty save gives "Alert person required name". After typing Per and Hansen and saving, personFullname should read "Per Hansen". After going back, the persons tab should list personName "Per Hansen".